The Helicopter behaviour's movement and setup code is hard to read and maintain. Each single-axis position update sprawls across several lines of scratch variables, chained assignments and temporaries that are never used again, so you can barely tell which axis changes or why. It also carries an empty static constructor and casts that add nothing. I want this code tidied so each position update reads as one clear statement and the noise is gone. Gameplay must not change: the helicopter, its target and its rocket must move, rotate and play sounds exactly as they do now.

Right now Update, Start's companion setup method (the one taking RCount) and the rocket logic all change a single component of a transform's position the long way. Each update reads position into a local Vector3 and computes a float. It writes that float into the copy through a chained assignment that also stores it in another unused local, then assigns the copy back, sometimes through a parenthesised Transform temporary. Names like z2, position5 and y get reused across unrelated axes, and y even holds an x value, so they actively mislead. None of these temporaries is read afterwards. They are pure noise around "set this one axis of this position".

The fix that fits is a struct `with` expression on the position: take the current position, replace one named component, assign it back. That keeps the copy-modify-write that Vector3 as a value type requires, but says it in one line with the axis named. I could instead add a helper like SetZ(transform, value) and call it everywhere. But that brings a new method for something the language already says plainly, and it hides which transform is touched. I do need to confirm the project's C# language level accepts `with` on non-record structs before relying on it.

I have to keep the order of operations intact. In the non-rocket branch the target's x is updated, and then z is computed from a fresh read of the position. The original also re-read after writing x, so two separate statements in the same order keep that. Inside most `with` expressions, the position is read once for the copy and again inside the initializer. Both reads return the same value with no side effects in between, so the result matches. In the setup method, x = -10 is an int going into a float field, the same implicit conversion the old local did. The z updates that use VelocityZ, CarControl.CarSpeed and TargetSpeed with Time.deltaTime keep their exact arithmetic.

The smaller items are also behaviour-neutral. Random.Range(3000, 9000) with int arguments returns an int, and multiplying by MyDeltaTime already promotes it to float, so the explicit float cast before the rotor Rotate calls is redundant. RocketHeliParticle and ExplodeParticle are probably Component subclasses, so the upcast to UnityEngine.Component before GetComponent does nothing and can go. The audio.Play() calls that follow stay as they are.

The empty static constructor is the one item with a theoretical effect. An explicit static constructor, even empty, changes when static field initializers may run. That only matters if Helicopter has static fields whose initialization order someone depends on. I should glance at the class's fields to make sure. I expect nothing relies on it.

Nothing outside this class needs to change, since no public signatures move. For verification, a play-mode check should pin down that after a fixed number of frames with a fixed deltaTime, the helicopter, Target and Rocket positions match what the current code produces. That covers the setup call (helicopter x at -10, z nine units ahead of CarPos, target offset by +4 in z and -3 in x) and the per-frame target easing by a 0.1 factor on x and then z. The rocket and explosion audio sources should still play when triggered.